The test-side field item prefabs are missing pieces that real prefabs carry. A sheep has no direction arrow object. The creek's portal mask has no renderer of its own. Items built this way then fail or behave differently from the game. The test prefabs should match the real ones so field tests exercise real behaviour.

The prefab builder creates each item's GameObject and fills in type-specific children before activating it and calling item.Init. A bottom item gets SpreadGraphics and a CabbageButterfly gets its own parts, but a Sheep's directionArrowGO is never assigned. Any code that touches the arrow probably hits a null. Likewise, a tk2dUIMask under the creek draws with a renderer of its own. Where the prefab gives it none, the mask probably fails when it reaches for one.

I'll give the sheep its arrow with the same NewSprite helper the other items use, and in the same cast-and-check style. For masks, I'll walk GetComponentsInChildren<tk2dUIMask>(true) after SetActive(true) and before Init, so inactive children are covered too. I'll add a MeshRenderer only where no Renderer exists, so a mask that already has one keeps it.

A test should build a sheep and a creek, then check that the arrow is set and that each mask has a renderer. It should also confirm Init runs without raising Engine.LastException.